On the UF form, typing a date or value that isn't valid and pressing Graba crashes the handler: the conversion throws and nothing tells the user what went wrong. The user should get a clear "fecha o valor no válido" message instead. Also, cancelling the file dialog in the load button should load nothing, even when a valid .xls was picked earlier.

Right now LlenaClase converts texFecha and texValor with Convert.ToDateTime and Convert.ToDouble. For text that isn't a date or a number these throw FormatException, so Cuf.Graba is never reached. The exception simply escapes BtnGraba_Click, which is the problem. I'll catch FormatException around the LlenaClase call, show "fecha o valor no válido" and return. Wrapping only that call keeps any exception from Graba from being hidden. I'm not switching to TryParse inside LlenaClase, because LlenaClase has no way to report a failure and I'd rather not grow its signature. Its comment will say the click handler tells the user. A test should clear texValor, press Graba, and assert that exactly that one message appears.

In the load handler, the return value of openFileDialog1.ShowDialog() is ignored. The only thing stopping a load on cancel is the default FileName having no extension. Once the user has picked a real .xls, a cancelled dialog reloads that file. I'll return unless the result is DialogResult.OK, and update the comment on the extension check to match. The form test that sets FileName and calls BtnCarga_Click should assert nothing was loaded first.